The alert details view model exposes its five notifications (view closed, edit alert, directions, maps app, report selected) differently from the other control view models, which expose theirs as settable delegate properties. It should match that shape so the project builds against the shared view-model contracts and callers and tests can attach handlers the same way everywhere.

Right now AlertDetailsControlViewModel declares ViewClosed, EditAlertRequest, DirectionsButtonClicked, MapsAppButtonClicked and ReportSelected as C# events of EventHandler<MiteRia.Data.A91EventArgs>. The other control view models, such as CreateMarkerControlViewModel with its ControlClosed, use auto-properties with get and set. If the interface this class implements probably declares these as properties too, an event cannot satisfy it. I could change the interface back to events instead, but that would put this one class at odds with every other view model. So I turn all five into auto-properties of the same delegate type and keep the names unchanged.

Subscribers using += still compile, because on a property that does a get, combine and set. Raising with ?.Invoke or a null check also still works, and an unset property stays null. The new cost is that outside code can now replace or invoke the handler directly, so I should check callers for any plain = assignment that would drop other subscribers. A test should attach two handlers with += to one of these, for example ViewClosed, trigger the matching command, and assert that both handlers fire.